Some of the API methods use throwaway local names like "truc", which say nothing about what the variable holds. Give them names that say what they carry. This should make the code easier to read and review, and it should not change any behaviour.

In RemplacerReferencementFamillePar, the list of family ids is converted from List<object> to integers with Convert.ToInt32. It falls back to an empty list when famId is null. The result lands in a variable called "truc" and is passed to DomaineFournisseur.RemplacerReferencementFamillesPar. I'll rename it famillesIds so the call reads naturally. The null fallback and the conversion stay exactly as they are.

In the synchro method, "truc" only holds the row count from ExecuteSqlCommand with TransactionalBehavior.EnsureTransaction, and the next line returns it. The local adds nothing, so I'll return the call's result directly. The try/finally stays, so the tracking flag is still handled in the finally block. This is a pure rename plus inlining. Nothing observable changes, and no new test is needed beyond the existing ones still passing. Similar placeholder names such as "toto" and "tmp" elsewhere in the solution deserve the same cleanup.